When an app order arrives and the order cannot be saved, or any error happens while it is being processed, the POS silently gives up. The staff get no message and nothing is logged, so orders can be lost unnoticed. The wanted behaviour is that a failed save or an unexpected error shows an error naming the customer's order, and that errors are logged. An order with no goods list should also not crash processing.

Today the handler calls _dao.SaveOrderInfor(ref order, false) and, on success, runs two loops over order.OrderGoodsList. If the save returns false, nothing happens and execution just falls through to the _subMain handling. The catch block is a bare catch(Exception) that returns with no log and no message. That is why a failed app order disappears with no trace. Also, if OrderGoodsList is null after a successful save, the foreach throws. That exception gets swallowed the same way.

I'll guard both loops with a null check on OrderGoodsList so a goods-less order doesn't throw. I'll add an else branch after the save that shows MessageBox.Error with appOrder.name and returns early, so the later steps don't run for an order that was never stored. In the catch I'll capture the exception, pass it to Log.Error, and show a similar message before returning. The finally block still runs either way. A test should check three things: a save that returns false shows the error and skips the _subMain path, a thrown exception is logged and reported, and a null goods list no longer throws.